In the SiVArc generation call, the GenerationOptions flags are spelled out with the full Siemens.Engineering.SiVArc namespace prefix on every flag. This makes the line long and noisy and out of step with how other types are referenced in the file. The options passed should stay exactly the same, just written more simply.

When HMI and PLC names are available, the code logs them and calls sivarc.Generate with FillMissingTags, Functions and DataBlocks combined by bitwise OR. Each of the three flags carries the full Siemens.Engineering.SiVArc prefix. That adds nothing and hides which options are actually being combined. The fix is purely cosmetic: refer to GenerationOptions by its short name and keep the same three flags in the same combination, so generation behaves exactly as before.

The short name resolves only if Siemens.Engineering.SiVArc is in scope, which is probably already the case since sivarc is typed from that namespace. I still need to confirm the using directive exists and that no other GenerationOptions type, for example from another Openness namespace, is also imported and would make the name ambiguous. If either check fails, I either add the using or keep qualification.

A test can only check that the flags passed to Generate stay the same. In practice a successful build is the real check.